In the generated Qatar underground maze NE diagram code, some scene-variable fields have meaningless short names like vf and vj. Readers cannot tell which sequence or object a handler uses. They should get descriptive names that say what each field refers to.

In this file, the first-time branch of flow_5c5b630e plays a sequence through a null-checked field called vf. The handler point_7771cb44 passes a GameObject field vj into flow_7771cb44's In. The declarations in the partial class show that vf is a second fade-in-low-water sequence and vj is a second reference to David. Nothing in the name says so, which makes the maze logic hard to follow. The fix is to rename each field after the scene variable it holds, adding a numeric suffix (_2, _3) where the base name is already taken. Names like sceneVar_Qatar_UndergroundMazeNE_FadeInLowWater_2 and sceneVar_David_2 fit this scheme. I keep the suffix instead of merging the field into the existing one. They are separate fields and may be bound to different objects in the scene, so merging could change behaviour.

Every use has to follow the field declarations in the other partial file, including the null check and the Play(null) call. Serialized scene bindings keyed on the old field names probably need a look too, or the references could drop to null. A test should confirm that the project compiles and that the low-water fade still plays the first time.